The main menu test repeats the same "restart the game on the same saved data" steps in two places: saving PlayerPrefs, resetting the engine to the MainMenu scene, forgetting singletons, and rebuilding the menu. The copies can drift apart, and the test reads as mechanics rather than as a story of launches. I want one clearly named way to express a relaunch, used at both points. While touching this, the check on the story button's glow is too weak and should confirm it is a real UI element.

Today the test simulates a relaunch by writing out four calls inline: PlayerPrefs.Save, Engine.Reset("MainMenu"), FreshGame.ForgetSingletons, and BuildMainMenu. It does this twice, once before checking that the daily login popup appears, and again after setting DidDailyLogin to 2 and DidUpdateNews to true, before checking the news feed popup. The order matters. Prefs have to be saved before the reset so the next launch reads them. Singletons have to be forgotten before the menu is rebuilt so the managers come back from saved data and not from memory. Two hand-copied sequences make it easy for a future edit to fix one and not the other.

I'll pull the sequence into a small private static helper next to BuildMainMenu, with a summary comment saying what it stands for: the game started again on the same saved data, in the main menu. It keeps the exact order and makes no change in behaviour. I'm not adding a parameter for the scene name, because both call sites go to MainMenu and the name already says that. Each call site then becomes a single line, and the assertions that follow it are untouched.

Separately, the glow assertion only checks that Find("Left/Story/Glow") returns something. I'll make it fetch the RectTransform, so the test pins down that the glow is an actual UI object and not a stray plain transform. If the child is missing, this throws instead of failing the assertion cleanly. That is acceptable inside a test. No other files need to change.